The main form has several redundant `.ToString()` calls on values that are already strings. These appear in the window title built from the assembly copyright, the file name stored in each result row, the column names written to the CSV-style export, and the folder path added to the path history. They add noise and trip code-analysis warnings. Clean them up without changing anything the user sees or gets in the export.

In frmMain, a few spots call ToString() on things that are already strings. The title bar concatenates AssemblyAttributes.AssemblyCopyright.ToString(), and I expect that property is already a string, though I'll confirm its type. The search loop assigns LViewItem.Text.ToString() into DR["FileName"]. The export loop writes Clmn.ColumnName.ToString() before each ";". The browse handler adds folderDialog.SelectedPath.ToString() to cboPath.Items. In each case the call just returns the same string instance, so it is pure clutter. I'm leaving AssemblyVersion.ToString() alone because it is followed by Remove(3). That needs a string, and the version is probably a Version object rather than a string. Line.ToString() also stays, since Line is a counter.

The one behavioural difference is null. ToString() on a null string throws, while dropping it lets concatenation treat null as empty. None of these values should realistically be null. ListViewItem.Text, DataColumn.ColumnName and a SelectedPath after DialogResult.OK are all non-null in practice. I see no other file needing changes. A test, or just a manual check, should confirm three things stay the same: the window title text, the FileName column contents, and the header line of the exported file. Browsing to a new folder should still add that path once and select it.